Drop the defect rating ("top defects") from the defect data layer. The search page takes a rating provider but never asks it for a rating, and the catalogue still carries a per-defect rating field. That is dead weight and should go, leaving defects, fix-it steps and images working as before.

Today `DataLayer` implements `IDefectRatingProvider` through `GetRating(defectId)`. It looks the defect up in `_store.Catalogue.Value.Defects` and returns its `Rating`, or 0 when no defect matches. The class summary also says it reads ratings from the catalogue. The search page consumes the interface but reads no member of it, so the rating path does nothing. I remove `GetRating` from the interface and from `DataLayer`, remove the `Rating` property from the catalogue defect model, and fix the summaries to match.

I could delete `IDefectRatingProvider` outright, but the search page still takes it as a dependency. Keeping it as an empty interface that `DataLayer` still implements avoids touching that wiring now. I still need to check for other callers of `GetRating` or readers of `Rating`, and for anything that serializes a rating into the catalogue. A test should confirm that the image path lookup and the defect and step reads behave as before.